The worked examples in the comments about zoom scaling, terrain altitude blending and long-edge splitting in contours quote constant values that probably no longer match the current tuning of ZOOM_SPEED, MAX_DISTANCE_SLOPE and MAX_DISTANCE_IN_CONTOUR. Someone checking the math against the code would be misled. The examples should use the current values and arithmetic that still works out. Behaviour should not change.

The zoom comment in GameController says an axis value of 0.1 with ZOOM_SPEED 1 gives scale 0.9. The altitude blend comment uses MAX_DISTANCE_SLOPE 100 with a distance of 25. The Contour summary for cutLongEdges says the limit is 10. These constants appear to have been retuned, so the comments now cite old values. The code computes scale as 1 - axis * ZOOM_SPEED. The blend factor is (MAX_DISTANCE_SLOPE - minDistance) / MAX_DISTANCE_SLOPE, used when minDistance is under MAX_DISTANCE_SLOPE. The values in Constants still need a quick check before I write them into the comments.

I am only changing the examples, not the formulas, and I am redoing the arithmetic. With ZOOM_SPEED 0.9, 1 - 0.1 * 0.9 gives 0.91, a nine percent shrink. With 10000 and a distance of 2500 the factor is still 0.75, so blending altitudes 0 and 100 still gives 75. The jump to 10000 probably means minDistance is a squared distance, but I won't claim that in the comment. For cutLongEdges with a limit of 9, halving 25 gives 12.5, which is still too long, then 6.25, so the result is still four edges. Because nothing executable changes, no test is needed.